The Roborock local code compares the frame version against a bare "A01" string literal in several places: encrypt, decrypt, broadcast parsing and the handshake version order. Protocol numbers, the broadcast port and the default "1.0" pv are also written as literals. If any of these values changes or is mistyped in one spot, the paths quietly disagree. The protocol values should each be defined once and referred to everywhere, with no change in behaviour.

In this file, encrypt and decrypt choose AES-GCM over AES-ECB when frame.version == "A01". The broadcast parser makes the same check before it derives the SHA256 broadcast key. The handshake elsewhere already uses RoborockFrame.cL01 for the other version, but "A01" is still typed out by hand, so a typo in one of the three checks here would send A01 frames to ECB without any error. I will replace each literal with a named RoborockFrame.cA01 constant beside cL01, so every comparison reads the same value. String == in C# compares by value, so this does not change behaviour.

The same cleanup belongs in the sibling files. The handshake version list, the dps key "101" (which can reuse pRpcRequest.ToString()), the protocol value 101 in the frame builder, the 58866 listener port and the "1.0" pv fallback should all use named constants as well. A test should check that an A01 frame still round-trips through GCM and an L01 frame through ECB. It should also parse a known A01 broadcast, so that any drift in the constant values is caught.